The partner–account inquiry screen (GKUpitnaPartnerKonto, opened from the main form's GKPartnerKonto2 entry) has no test. We need coverage showing that filtering by a partner lists that partner's account balances, and that the "reversed" option swaps the grouping from account-then-partner to partner-then-account. This keeps regressions in this ledger report from going unnoticed.

The test class already has helpers for this: NaloziSPartnerima seeds journal entries with partners, Prikazi opens a form, Period sets the date range, Klik presses a button, and ZatvoriPoruke counts the message boxes that pop up. I plan to build on those. I set the date period, type P1 into txtPartneri, and click btnUcitaj. Then I read the DataTable bound to GCPregled. For each row I take the first token of GRUPA and of GRUPA2, plus SAL formatted with the invariant culture, and sort the results so that row order does not matter.

The expected rows come from what NaloziSPartnerima probably posts for P1: customer account 2110 with an opening balance of 50 and a later 300, and supplier account 4320 at -150. The first load should raise no messages. After checking chkObrnuto and loading again, I expect the same amounts with GRUPA and GRUPA2 swapped. That is the property I actually care about. The form is closed and disposed in a Finally block so that a failed assertion does not leak the form.